The speed-conversion functions that turn ground speed into an indicated figure misbehave in the 45,000–50,000 ft band. That band measures its offset from 40,000 ft instead of 45,000 ft, so the divisor jumps at the 45,000 ft boundary. Just above 45,000 ft the result drops sharply compared with just below it. The band-by-band variant has the same problem above 45,000 ft. Separately, the great-circle distance helper can return NaN for nearly identical points. The conversions should be continuous across 45,000 ft, and distance should never come out as NaN for close points.

Each conversion picks a factor for the altitude band and returns groundSpeed / factor. In the first two functions, the top band (above 45000, up to 50000) interpolates from 40000. The existing comments already describe the result. The first function's factor is 2.15 at 45000 ft and about 2.27 just above it. The second jumps from 2.35 to about 2.81. The third function builds its factor cumulatively, and its comment says the factor is continuous only up to 45000 ft. Its last band also adds factorRange / 5 times (altitudeFeet - 40000)/1000, which overshoots the same way. In every case the cause is the wrong base altitude, not the slopes.

I could make the last band a special case, or clamp the factor at 45000. But every lower band already follows one pattern: start from the value at the band's lower edge and add slope times the thousands of feet above it. So I subtract 45000 in all three functions. For the first one, the starting constant becomes 2.15 instead of 2.05, so that 45000 ft maps to the same 2.15 the band below ends on. The second already starts at 2.35, so only its offset changes. The cumulative version needs only its offset fixed, and its comment can then say it is continuous up to 50000 ft. I keep the slopes (0.044, 0.092 and factorRange/5) as they are.

distanceFeet short-circuits exact equality, but for nearly equal points the sum fed to Math.Acos can round slightly above 1 and give NaN. I will pass that sum through Math.Min(1, …) so Acos gets at most 1 and returns 0. I will keep the equality shortcut and update the comment to match. I don't clamp the lower side at -1. Antipodal points are not the reported problem, but that side probably deserves a look too.

Tests should check each function just below and just above 45000 ft and expect nearly equal outputs. They should also check 50000 ft against the intended top-of-band factor, and should compare only values taken where the code actually evaluates them. For distance, a test should use two points that differ in the last bits of latitude or longitude and assert a finite, non-negative result near zero. Exact equality should still return 0.